An organisation can receive answers from the tax service on risk criteria (forms 12014) that point to invoices it does not hold as cards. Today those orphan answers stay unnoticed: nothing picks them out for a period, and nothing asks the tax service whether the invoices they name are registered. We want to find such answers for an organisation and date range, and to build one registration query from the number, date and counterparty each answer carries. When there are none, no query should be made.

The server already builds registration queries from a list of cards. `GetRequestNaklRegInDPAByDoc` takes card codes, and `NewInvoiceQuery` reads DOCNUM, DOCDATE and PEDRPOU from CARD for those codes. An answer on risk criteria probably holds the same three fields about the invoice it concerns. So I can pass the answers' own codes to that existing path instead of writing a second query builder. The wrapper adds only a guard: for a null or empty list it returns no file, leaves messageErr as it is and sets gqCode to 0. This way callers don't create an empty query card.

To select the answers I read the organisation's cards that are not in the trash (INTRASH coalesced to 0). They must be created in the half-open range from dateBeg up to but not including dateEnd, have a non-null FORM, and have no CARD whose CODE equals their IDPARENT. That NOT EXISTS also covers a null IDPARENT, which is what I want. I narrow to risk-answer forms in C# with `IsGnauRiskAnswerDoc` rather than in SQL. The knowledge of which form codes count lives in that helper, and copying it into the query would drift. I order by CODE so the query rows are stable.

A test on the shared `DatabaseTest` base should use `AddOrg`. It should show that a risk answer with an existing parent invoice is left out, and that an orphan answer is returned. A trashed answer, one dated exactly at dateEnd, and a card of another form should all be left out. It should also show that an empty list yields a null file and gqCode 0.